The pedimento search page (ConsultarPrepedimentos.aspx) has no test for how picking a pedimento key filters the regime list and how key plus regime narrow the search. I want coverage showing that picking key IN lists regime IMD, and that searching IN + IMD for active pedimentos finds the matching ones but not an A1 one. Without it, a regression in that cascade could go unnoticed.

The page has a cmbClavesPedimentos dropdown that posts back and probably refills cmbRegimenes with the regimes allowed for that key. A search with btnBuscar and the cheActivo box then lists active pedimentos filtered by both choices. Nothing in this test class covers that flow yet, so I'm adding a test that drives it through SiteClient. The test works like the other page tests: get the page, post the key change as an event, and check the result.

I isolate the cmbRegimenes select with a singleline regex, so the assertion that IMD appears is scoped to that dropdown. That matters because ">IMD<" could also turn up elsewhere on the page. Then I post key 2 with regime 7, active, and search. Those ids stand for IN and IMD in the seed data, which I should double-check. The test must pin down two things. The seeded IN/IMD references REF-901 and REF-53201 appear, and the A1 reference REF-9001 does not. The test reads only and changes no rows, so it needs no cleanup.